The property-changed callbacks in the wizard step label control use a local variable named `wstepLabel`, which is an unclear, typo-looking name. It should read as the plain step label it is, so the code is easier to read and matches naming elsewhere.

Both static callbacks, StepCountTextPropertyChanged and StepNameTextPropertyChanged, cast the bindable to WizardStepLabel and store it in a local called `wstepLabel`. They then check it for null and push the new string into StepCountLabel.Text or StepNameLabel.Text. The stray leading "w" doesn't mean anything clear and makes the variable look misspelled. I'm renaming it to `stepLabel` in both methods and leaving the logic alone: same cast, same null check, same assignment to the child label's Text.

I could go further. The direct cast throws on any non-WizardStepLabel before the null check is reached, so an `as` cast would let that check catch that case too. That changes behavior, though, and this is meant to be a naming cleanup, so I'm holding back. The rename is local to each method, so no other code depends on it. No new test is needed. If one exists, it should confirm that setting StepCountText and StepNameText still updates the inner labels.